At present any authenticated user can update a session log, including marking it ended, even when the session belongs to another employee. Only the employee who started the session should be able to update its log, and everyone else should get a 403.

Today UpdateSessionLogEndpoint.Load receives only the request and the loaded SessionLog. It checks state, for example refusing to set an end when EndedAt is already set, but it never looks at who is calling. Any caller who reaches the endpoint can therefore change another employee's log. The simplest fix is to inject ICurrentUserService into Load and compare sessionLog.EmployeeId with RequiredCurrentUser.Id. On a mismatch it returns a ProblemDetails with status 403, and this check runs before any of the state checks.

A policy attribute does not fit here because ownership depends on the loaded document, so the check has to live in the per-request Load step. Adding a parameter to Load means the generated POST handler also has to take ICurrentUserService as a dependency and pass it along. Tests should cover three cases: a non-owner gets 403 with the log left unchanged, the owner can still end the session, and the existing already-ended error still applies to the owner.